When an RSA private key is turned into a key blob, the result is sometimes malformed. The blob layout expects each private component at a fixed size: the two primes, the two CRT exponents and the coefficient at half the modulus length, and the private exponent at the full modulus length. Today each component is written at whatever length it arrives with. A value that is shorter because of leading zeros, or longer because of an extra leading sign byte, shifts every later field. The blob should always come out with correctly sized fields, whatever the input byte lengths are.

Right now the blob builder copies each component straight into a new array of the same length: modulus, prime1, prime2, exponent1, exponent2, coefficient and privateExponent. It then adds those lengths into totalLength. So the blob's size and layout follow the input byte arrays exactly. The blob format, though, has fixed field widths based on the modulus length. The primes, exponents and coefficient take half of it, and the private exponent takes all of it. Big-integer encodings often drop leading zero bytes or add a leading zero for sign. A key with such a component gives a blob whose fields are off by a byte or more, and anything reading it by offset gets the wrong values.

I'll size every private component from the modulus. halfLength is modulus.Length / 2 for the five half-size fields, and modulus.Length for the private exponent. A small helper writes each value into a zeroed array of the target length. If the input is shorter, it is aligned to the end, so the padding is leading zeros. If it is longer, only the trailing bytes are kept, which drops extra leading bytes. This treats the inputs as big-endian, most significant byte first. I still need to check that the later code that writes the fields (probably with a byte-order reversal) agrees. I'll leave the modulus copied as-is, because it defines the widths. The totalLength sum needs no change since it already reads the array lengths. An odd modulus length would round halfLength down, which real keys shouldn't hit.

Tests should build blobs from keys whose components are one byte short, and from components carrying an extra leading zero byte. They should assert that the total blob length matches the fixed layout, and that each field decodes back to the original numeric value.